Second-division leagues (LeagueB) end up with the wrong identity. A league built from only a country string id leaves its id at 0, so Init looks up league 0. The constructors that take a numeric country id build the league id from the number's text plus "B", not the country's string id. Every LeagueB should get an id derived from its country's string id plus "B", so Init finds the right league and its clubs.

Right now the LeagueB(string countryId) constructor sets countryFullId and the hashed countryId but never touches fullId or id. id stays 0, and Init ends up searching for league 0. The two constructors that take an int countryId plus numTeams do look up the Country and set countryFullId from country.Data.ID. They then build fullId from the int parameter, so the key is something like the number's digits plus "B" and not the country's string id plus "B". That means the same country's B league can get different ids depending on which constructor ran. I make all of them compute fullId as countryFullId + "B" and id as its GetHashCode. In the string constructor countryFullId is the parameter itself, so I can use countryId there directly.

The string constructor still doesn't set numTeams, so I update its comment: Init is expected to fill numTeams from the league's clubs. I'm not sure Init already does that, so I need to check it. A test should build a LeagueB both ways for the same country and assert the fullId and id match, and also that the string constructor's id is no longer 0.